Two test classes each keep their own private helper that signs in through the login screen. One sets only this computer's theme. The other sets only the shop type. Neither can set both, so no test can reach, say, a restaurant parent under theme2. The copies have also drifted apart: the theme one never disposes leftover dialogs and builds its SQL by string concatenation. I want one shared sign-in that sets the shop type and the theme, runs the test on the parent login opens, and always restores Super Market and theme1.

Right now ServiceBillPdfTests.SignedIn updates Computer_settings.Themes for SystemInformation.ComputerName by building the SQL with escaped quotes. It restores 'theme1' in Finally but never calls DisposeDialogs. AccountsPrintTests.SignedIn does the same for settings.shop_type with a parameter and disposes dialogs, but it leaves the theme alone. Because login reads both values to choose the parent, a test can only vary one of them. The two copies also shadow the Screens module's own SignedIn(shown, job), which is why AccountsPrintTests has to write Screens.SignedIn.

I'll add SignedIn(shopType, theme, shown, job) to the Screens module, next to the existing overload, and give every update a parameter (@p0, @p1) instead of quote escaping. The Finally block resets both settings, hides MainForm only if it is not Nothing, hides the login, disposes dialogs and restores the culture. Hiding rather than closing stays, because closing the parent ends the process. Both private copies go away. The ServiceBill callers pass "Super Market", and the restaurant caller passes "theme1". The Screens.SignedIn calls can then drop the qualifier, since the overloads differ in arity. The existing tests should still get parentForm1 under theme2 and the restaurant parent under Restaurant. They should also leave both settings back at their defaults for the next test, even when the job throws.